The "Open" scene is registered with no components, so starting a game through it brings up none of the persistent managers: data, game state, effects, time and the start-scene logic. The build's channel string also never reaches game state. Opening should bring up those singletons, with the channel set and the shared sprite tables sized, so that gameplay code and tests can run from the first scene.

Today Register adds Splash with its SplashScene type, and registers "Open", "HomeScene" and "GameScene" as bare definitions. The channel argument is accepted but ignored, so SDGameManager.channelType stays at its default of OFFICIAL whatever build is running. Tests that start the game and then read PersistentSingleton<SDDataManager>.Instance have nothing to find, because nothing puts those components into the scene.

I'll give "Open" the component types it needs: RTStartScene, SDDataManager, SDGameManager, UIEffectManager, SLEffectManager and RTTimeManager. I'll parse channel into SDConstants.ChannelType with Enum.Parse and assign it through Set<SDGameManager>. An unknown channel string will throw at registration, and that is probably better than silently running as OFFICIAL. SLEffectManager's sprite-table fields start unassigned, so I'll size each of them with Array. The lengths should track the categories, such as nine career icons, and are worth checking against the enum counts. A test should confirm that the managers exist after StartGame and that channelType matches the channel passed in.